The descending mode of the shared partial sort now puts the largest values first. When the threshold points all lie outside the range, the selection should still keep the ThresholdPointsLengthMax points nearest the range Center. Otherwise the kept points drift away from it.

In the out-of-range branch I call ThresholdPointsWithFloat_cc.Sort with the negative count -ThresholdPointsLengthMax and a comparer on the absolute distance to Center. I then take Section(0, ThresholdPointsLengthMax). This relied on the old negative-count behaviour: the comparer was negated and the range reversed at the end, so the smallest values came first. The sort now runs ascending and then mirrors the range, leaving the largest values at the front. Left unchanged, this call would keep the points farthest from Center.

The smallest fix is to swap the operands in the comparer, comparing pwfx2's distance against pwfx1's. The "largest" elements under that order are then the nearest ones, and they land first. I could instead switch to a positive count, but I would first have to check where that mode places its sorted block. Flipping the comparer keeps the call's shape.

One side effect: the kept points probably now run nearest-first, where before the nearest group was in descending order. I should check whether later code depends on that order. Ties at equal distance on either side of Center stay in no defined order. A test should feed more than ThresholdPointsLengthMax out-of-range points and assert that the kept ones are exactly the nearest to Center.